The main screen no longer builds against the current game managers. The way it reads contents options (the 4vs4 switch and the guild war and guild raid locks), asks for the PC list on logout, and counts available workers no longer matches what those managers accept. I want the main screen to compile again and to behave as it did before: 4vs4 still triggers the hero request, the guild war and raid locks still follow their options, logout still requests the PC list from the center server, and the worker label still shows available over total.

Today MainUI reads contents options by casting the CONTENTS_KEY_TYPE value to uint before passing it to GameOption.GetContentsOption. It calls SendPcList with the ServerType.CENTER enum value directly, and it calls Worker.GetAvailableWorkerCount with no arguments. Other code that reads options, such as GuildArmyStorage, now passes an int index. So GetContentsOption probably takes an int now, SendPcList probably takes an int session id, and GetAvailableWorkerCount probably requires one argument. All five call sites in MainUI fail to build for these reasons.

The smallest fix is to meet each signature at the call site. I'll cast the option keys to int, cast ServerType.CENTER to int for SendPcList, and pass 0 to GetAvailableWorkerCount. I prefer this over overloads in the managers, because other screens are already moving to the same int form, and keeping one signature avoids ambiguity. The meaning of 0 for the worker count needs a look. I expect it is the value that gives the plain available count the label showed before, but I have to confirm that against the method. If it isn't, the fraction in m_UsableWorkerCountLabel would quietly be wrong. SendHeroRequestList still takes ServerType.CENTER, and I'll leave it alone unless it breaks too.

The option logic itself doesn't change. The 4vs4 check still treats any non-zero value as on through Convert.ToBoolean. The guild war and raid locks still show when their option is 0 and otherwise depend on IsHavingGuildTower. The enum values are small, so casting to int instead of uint gives the same index. A test should pin these down: with USE_4VS4 non-zero the hero request is sent; the PLAYWAR and RAID locks follow their options and guild tower state; the worker label shows available workers over m_DicWorkerInfo.Count; and logout sends the PC list on the center session.